In the RC beam take-off, every beam's concrete, formwork, main bars and stirrups are posted to the part summary under the single part "梁". So girders, small beams, cantilevers and footing beams all end up in one bucket. The RC summary is meant to total quantities per part, so it cannot tell the beam types apart. Beams should be posted under their own part: 大梁, 小梁, 片持梁 or 基礎梁. Footing beams should land under 基礎梁. A beam with no part given should default to 大梁.

Right now the beam calculation routine hard-codes the part string "梁" in every summary call. That covers the concrete line sent to Out_Bui_Syuukei, the side and bottom formwork lines, the main-bar and extra-bar calls to Bar_Output_Gir, and the stirrup call to Bar_Output_stp. The only place the beam type affects anything is the formwork. There, Gir_Kis = "基礎梁" switches the position label to "基礎部" and skips the bottom form. So the per-part totals downstream can never break beams out by kind.

The beam's kind is already known after Gir_Ele_Get fills the element globals. Gir_G_b appears to carry the beam classification, and Gir_Kis flags a footing beam. I plan to work out one part name per record and keep it in a module-level field next to the slab arrays. Every output call then uses that field in place of the literal. I considered passing the name to each call site as a local. That would have worked with the bar helpers' existing signatures, but a module field matches how this module already keeps per-record state.

Precedence matters. Gir_Kis = "基礎梁" overrides whatever Gir_G_b says, because a footing beam must be summed as a footing beam. If the result is blank after Trim, it falls back to "大梁", which is the most common case. It is also the closest thing to the old generic "梁". I will also base the formwork checks (pos = "基礎部" and skipping the bottom face) on the new field rather than on Gir_Kis directly. That keeps one rule deciding what a footing beam is, and it gives the same result for footing beams.

One edge case: Gir_G_b might hold a value outside the four expected names, such as a typo or an older label. I will not validate it here. The summary side matches each record's part against the master's part list. A part missing from that list goes to the error list with a "部位…が躯体部位名称にありません" message, so a bad value becomes visible instead of silently merging. The field is reassigned before the size check. That means a record rejected for zero b or d still leaves it set, but nothing is output for that record, so it does no harm.

Other pieces have to line up. The RC part master loaded by Get_rc_Bui_Syuukei_master needs entries for 大梁, 小梁, 片持梁 and 基礎梁. If it only lists "梁", every beam record will now be reported as an error. Bar_Output_Gir and Bar_Output_stp take the part as their first argument. I should check that they pass it through to Out_Bui_Syuukei unchanged rather than comparing it against "梁" anywhere. Other callers of those helpers may still pass "梁" and need a look.

A test should run one beam of each kind and confirm that the concrete, formwork, main-bar and stirrup summary records carry the matching part. A beam with an empty classification should come out as 大梁. A beam whose Gir_Kis is 基礎梁 should come out as 基礎梁 whatever Gir_G_b says. It should also get the 基礎部 position and no bottom formwork line. Non-footing beams should still get both side and bottom formwork.